The registered-types snapshot handed out per company is not really a snapshot. Callers enumerate the integration type names after the lock is released, while other threads may be registering or removing types. That can throw or give inconsistent results. Callers should get a stable copy of the names as they were.

GetRegisteredTypesInternal builds a new dictionary keyed by Company, but each value is a lazy Select over m_mapper[company]. The existing comment says as much: the projection reads the live list only when the caller enumerates it, and that happens outside the lock. If another thread changes that list at the same time, enumeration can probably fail with a collection-modified exception or see a half-updated state. The outer dictionary is already a fresh copy, so only the inner sequences leak.

The smallest fix is to materialize each projection with ToList while the lock is still held, and to reword the comment to match. The return type stays IEnumerable<string>, so callers need no changes. I could copy the lists another way, but the names are all callers get, so copying the strings is enough. The integrationType objects themselves are never handed out. A test should register types, take the snapshot, change the registrations, and then check that enumerating the snapshot neither throws nor reflects the later change.